The generic ITC list code casts values back to their generic type in places where the value is already typed, for example in Contains, Find and FindAll. These redundant casts clutter the code and hide what each call really returns. The code should read cleanly without them, and behaviour should stay the same.

In Contains, Find and FindAll, the code creates an ITCListKeyPredicate<T> and casts the result of predicate.Find() to T and of predicate.FindAll() to T[]. This only compiles cleanly without the casts if the predicate's Find and FindAll already return T and T[]. I need to confirm those return types in the predicate class; if they are still object-typed there, that class has to change at the same time. Dropping the casts lets the compiler check the types instead of moving the check to run time. The explicit interface implementations of Extract, the indexer and Find in the related list class have the same redundant (IT) casts, so I remove those too for consistency.

Behaviour should not change. Contains still compares the found item with null. If T is unconstrained, that comparison is simply true for value types, just as it was with the cast. Tests should check that Find returns the matching element, FindAll returns all matches as T[], and Contains reports true and false correctly for keys that are present and absent.